Right-clicking the clock window hides it right away, so the right button cannot be used for anything else, such as a context menu. A different mouse button should hide the window, so that right-click is free for the menu.

Today Window_MouseDown checks whether ChangedButton is MouseButton.Right and ButtonState is Pressed, and if so calls UpdateVisibility(false). The window then hides on the press, before a right-click can do anything else, so a context menu tied to the right button probably never gets a chance to appear. The doc comment describes this behaviour and says the tray icon's double-click or its 表示 item brings the window back through UpdateVisibility.

The smallest fix is to move the hide gesture to the middle button. I keep the same handler and the same Pressed check, and only change which button is tested. I also update the summary comment so it says the right button is left for the context menu. The restore path through the tray stays as it is. I still need to check whether anything else, such as help text, mentions right-click hiding. A test should confirm that a middle press hides the window and a right press leaves it visible.